When an update (publish) step fails, the notify plug-in never sends the administrator the update-error message. It keys that branch on the download state instead of the update state, so publish failures go unreported. Administrators need to hear about failed updates.

The notify step decides which mail to send by looking at the outcome entries in parm. The branch that copies UPDATEFINALSTATEERROR into UPDATERERRORMESSAGE reads parm[AUPROPERTY.DOWNLOADFINALSTATE], casts it to DOWNLOADFINALSTATE, and compares it with a DOWNLOADFINALSTATE.UPDATEERROR value. That is the wrong key. The download plug-in writes this entry, but whether the publish step failed lives in AUPROPERTY.UPDATEFINALSTATE. In the service example that entry starts out as UPDATEFINALSTATE.UPDATE_NOERROR, so the update plug-in probably sets it to UPDATEERROR on failure. As written, a publish failure after a good download never reaches this branch.

The fix is to read UPDATEFINALSTATE and compare it with UPDATEFINALSTATE.UPDATEERROR. The body that copies the error text stays as it is. Since the service pre-fills both outcome keys, the cast should not hit a null. I still need to check other callers and whether the download enum's error member is used anywhere else. A test should run the notify step with the download in a good state and UPDATEFINALSTATE set to UPDATEERROR plus an error string. It should confirm UPDATERERRORMESSAGE carries that string and the error notification goes out.